With -ShowCountDown, the countdown box and the listener fall out of step. The listener only waits CloseSeconds plus a little, then carries on and may close the workbooks while the box is still up. Pressing Cancel after that does nothing. If the box throws, the waiting thread is never woken. Closing workbooks that the user or Excel already closed throws. When the listener process exits at startup, its error output is dropped without a trace.

The wanted outcome is that Cancel is honoured whenever it is pressed, closing stays robust, and startup failures end up in the log.

Today the request thread posts the countdown box to the form with BeginInvoke, then sleeps for args.CloseSeconds * 1000 + 100 and catches the interrupt that the box's callback raises. That fixed sleep assumes MessageBox2 always closes at its timeout. If it doesn't, the thread wakes up, finds co.Cancel still false and closes every workbook while the box is still on screen. A Cancel pressed after that comes too late.

The callback also interrupts only on the success path. If MessageBox2.Show throws, nothing wakes the thread, so it falls back on the sleep. I could make the sleep longer, but any fixed bound repeats the same race. Instead I'll sleep with Timeout.Infinite and put co.thread.Interrupt() in a finally, so whatever ends the box (the user, its timeout or an exception) releases the waiting thread. That only works if MessageBox2 really closes itself at the timeout, which the other part of this work addresses by pressing the default button.

The close loop needs the same care. By the time the box closes, the user or Excel may have closed a workbook, so each wb.Close(false) gets its own try with an empty catch, and the remaining workbooks still get closed. Separately, when the listener process has exited at startup, we read StandardError and return the exit code but never record either. I'll pass both to LogFileEx.LogText with logFile.

The test should keep the box up past CloseSeconds, then click Cancel. It should check that the request finishes with exit code 0, that the output contains the open, and that it contains no close.